The team tests get to the team window by sending the path notification straight through the facade. They skip the activities window that a player actually uses. The tests should go through that window and press the team row's go button, so the real entry point is covered. Anything the tests open should be closed again afterwards.

Right now OpenTeams sends TRY_FIND_PATH_BY_PATHID with 1601 through ApplicationFacade. It then waits until TEAM_MEDIATOR is shown and returns the TeamPF window. The summary says this is what the HuoDongPF team row sends, but the test never touches that row. So if the row is wired up wrong, or missing, the tests still pass. I want the tests to open the activities window with Social.Open on the huodong top button and HUO_DONG_MEDIATOR. Then they find the row in huodongWrapper/MyGrid whose nameTxt reads "Team copy" and click its btnFun. The existing wait for TEAM_MEDIATOR stays in place.

Clicking through the UI opens an extra window, so Close also has to shut HUO_DONG_MEDIATOR after the team mediator. Otherwise it leaks into the next test. The row label "Team copy" is an assumption I still need to check against the live grid. If that lookup fails, the test should fail clearly and not silently fall back to the direct notification.